On UMaterialExpressionTextureCoordinate, the UnMirrorU and UnMirrorV getters return the opposite of the stored flag. They report false when the bit is set and true when it is clear. Reading these properties should give the actual unmirror state, so code that inspects material texture coordinates sees correct values.

Both getters read the shared byte at the UnMirrorU/UnMirrorV field offset and test a mask: bit 1 for U, bit 2 for V. Right now the condition returns false when the masked bit equals the mask and true otherwise. That inverts the meaning: a set bit should mean the flag is on. The smallest fix is to flip each comparison from == to !=, so a cleared bit returns false and a set bit returns true. I could rewrite each one as a direct boolean expression. Keeping the existing if/else shape matches how the surrounding accessors are probably written and keeps the change minimal.

Because the two flags share one byte, each getter must keep its own mask. Otherwise reading V would pick up U's bit. The setters still need a look to confirm they set and clear the same masks, so reads and writes stay consistent. A test should set each flag independently and together, then read it back and confirm the value. It should also check that toggling U never changes V.